Closing the read/modify model before any parameter group has been loaded crashes. CloseComms dereferences the data provider, which stays null until GetReadModifyParams or InitActiaParams has run, so teardown throws a null reference instead of just resetting the comms state. Closing should always succeed: with nothing loaded it should simply mark the comms closed.

CloseComms reads _readModifyDataProvider.TachoType.KLine to decide whether to run StopCommsResources. The field only gets set when GetReadModifyParams or InitActiaParams loads a group, so closing before that throws. Its doc comment even lists CloseComms among the members that need a provider, and CloseComms' own summary says it throws. Close is a teardown path, and it can be reached before any loading, for example when the user backs out early. If it throws there, ResetCommsStatus never runs and the states are never marked closed.

I'll add a null check to the existing condition so that, with no provider, the stop step is skipped and control falls through to ResetCommsStatus. That means both states are still marked closed. I considered loading a provider just to close, but that would pull in comms work for nothing, because no stop sequence has anything to undo yet. Save, SaveChangedData and IndexOfLastEditedSubParameter still need a provider, so I'll only update the field comment and CloseComms' summary. The K-line/M1N1 rule stays the same once a provider exists. A test should close a freshly built model without throwing, check that the comms states end up closed, and check that no stop sequence is sent.